The tests that render an open chat each build their own copy of the host's service wiring: MudBlazor services, the messenger client over a fake API, auth endpoint, token store, client cache, location service, live-location runtime and attachment saver. The copies in ConversationTests and LocationTests repeat the same list almost line for line. When the host adds or changes a service, every copy has to be fixed by hand. The tests should get this wiring from one place, so they stay in step with the host, while a test can still swap a single service.

Right now one ConversationTests test registers eight services inline. It calls AddMudServices, then AddMessengerClient with a RouteHandler that answers the messages path with a single-message page and everything else with NotFound. It then adds the auth endpoint provider, BrowserTokenStore, BrowserClientCache, BrowserChatLocationService, UnsupportedLiveLocationRuntime and BrowserAttachmentSaver. LocationTests does nearly the same in its constructor. The difference is that it registers its own Here location service and keeps a static Api Uri. The duplication is the whole problem. The two lists already differ slightly, and a third ChatView test would copy the list again.

I want one extension method on IServiceCollection, kept beside BunitSettings in the shared test helpers. It takes only the request-to-response function, because that is the one thing each test varies, and the API Uri is fixed inside it. I prefer this over a base class or a fixture. The tests already own their BunitContext in different ways: one is local in the test, the other is a field in an IAsyncLifetime class. A plain extension fits both. The helper registers the browser location service too. LocationTests then registers Here afterwards, and I expect the later scoped registration to win on resolution. That ordering needs to stay.

This file then drops its usings for Shared, Shared.Auth and MudBlazor.Services, because the helper now carries them. Core and Shared.Services are still needed for IClientCache and the other types in the file. Behaviour should not change: InitAsync(Me) on the cache and the live-versus-cache ordering assertions run as before. So the existing tests passing unchanged is the check that matters.